Transforming an OBB3 by a matrix that includes rotation gives the wrong box. The orientation rotates, but the center only picks up the translation, so the box ends up away from where the transformed geometry is. The center should be rotated too, so the result matches transforming the box's points.

The transform method normalizes t in place, which changes the caller's matrix, and then multiplies _orientation by the upper 3x3 of t to get the new orientation. For the center it only adds the translation row (m41, m42, m43). Its comment says this is intentional, but it is wrong for any matrix that is not a pure translation. A box centered away from the origin and rotated about the origin should swing around with its contents. Instead its axes turn and its center stays put. The matrix layout is row-vector, since translation sits in row 4. So the center has to be multiplied as a row vector: x·m11 + y·m21 + z·m31 for the new x, and likewise for y and z. After that, the translation is added.

I will write the product out by hand instead of building a Matrix3x3 and multiplying, because I'm not sure Vect3 times Matrix3x3 exists or uses the same convention. The sizes stay the same; if t has scale, Normalize probably deals with it, but that needs a look. The in-place mutation of t stays as it is. A test should transform a box centered at (1,0,0) by a 90° rotation about z plus a translation. It should check that the center lands on the rotated point plus the offset, and that a pure translation still just shifts the center.